The gift list item view calls enum members that no longer match the shared gift and reward types. The primary button fires GiftButtonRole.Primary, which is not one of the roles the gift controller acts on or tracks. The promotional sender check uses BonusType.BountyBountyPrize. The update-reward states use Awaiting, Installed and Collected. The view should use the current names so the file compiles again and each button and status takes its intended path.

Right now PrimaryButtonClicked calls _giftModel.FireProcess(GiftButtonRole.Primary). The controller's CollectGift only tracks Collect, CollectAndGiftBack and GiftBack. So the primary button should fire CollectAndGiftBack, which sends the gift back first and collects only if the send did not fail. The bonus-type check in the name and avatar block should test BonusType.Promotional, since its fallback sender text is "Promotion Reward". In the reward-for-update switch, Awaiting maps to WaitingForUpdate with the update button, Installed maps to Ready with the collect button, and Collected maps to NotAvailable, which shows the collected state. That mapping is my reading of the labels and which button each state shows. I still want to check the enum definitions so I don't swap Ready and NotAvailable.

I could add aliases to the enums instead, but the other files are already being renamed to the new members, so matching them directly is cleaner. Statuses not covered by the switch still leave only the no-op commands. The collect and update-button text stays as it is. Tests should check three things: the primary button drives the collect-and-gift-back analytics path, a Promotional bonus with no BonusInfo shows "Promotion Reward", and each update status picks the right button and command. Other callers of the old enum names elsewhere in the project probably need the same renames.